The existing scene UI tests only check that the main menu is hidden and the HUD is visible. Nothing checks that the HUD actually follows the player's state once play starts. A regression could leave the health label, weapon icon, condition icons, equipped item count or overload indicator stale, and no test would catch it. I want test coverage that drives real player actions, such as eating, equipping an item and over-filling the inventory, and asserts that the HUD shows the matching state each time. That includes the colour of a condition icon.

The UI tests start a scene with a given list of item ids and use `Run("wait 0.1")` to get a flat text dump of visible nodes. `Shows` checks whether any node under a path prefix is present. So far that only confirms the HUD appears instead of `_MainMenu`. What's missing is proof that the HUD reacts when the player's data changes. The HUD probably updates from player signals rather than polling, and a missed subscription would only show up as stale text.

I'll write one scenario test that starts with six canned meats (603001) and two of 603002. First it asserts the baseline: the health label reads "100", the unarmed icon is shown, and nothing under Conditions or OverloadIcon is visible. Next it uses `playerData.UseItem` six times on the meat. That should push dehydration high enough to raise the dehydration icon, and I'll assert its `UISprite` colour equals `SceneUIConsts.C_GREEN`, since 0.7 should sit in the green band. Checking the colour as well as presence matters, because the threshold mapping is exactly the kind of thing that silently shifts. Then it equips 603002 into `item1Slot` through `EquipSlot`, asserts the call returns true, and expects the ItemLabel to read "2". Finally it adds 26 copies of 610001 via `inventory.AddImmediately`, asserts `isOverload` is true, and expects the overload icon. Asserting `isOverload` directly separates "the player isn't overloaded" from "the HUD didn't notice".

Some of these expectations are guesses: the exact meat count for dehydration, the item count needed to overload, and how weapon equipping behaves. So I'm also adding a temporary probe test. It runs a similar sequence with a weapon (601002) equipped in `weapon1Slot`, records the equip result and `activeWeapon`, and writes the screen dumps and the captured `Debug.output` log to a scratch directory. Any exception is caught into that log, so the probe always produces output I can read. It is a diagnostic for tuning the real assertions, not a lasting check.

Each step of the scenario waits 0.1 before reading the screen, so that signal-driven updates have had a frame to apply. The probe resets `Debug.output` to null afterwards, so other tests aren't affected.